Three library calls give wrong results today, and the tests were written to expect them. GetUDTs leaves out the data types that sit directly in the PLC's top-level type folder, so a type like Top_UDT, or one just imported, cannot be found through it. GetMasterCopies lists each first-level folder's master copies twice. ImportBlocksFromLibrary with a target path of several segments creates each later segment directly under the root block folder instead of nesting it. Each of these should behave as its name says, and the tests should check that behaviour instead of the bugs.

In GetMasterCopies, the first loop already walks every user folder through addSubFolders. A second loop then goes over the same first-level folders again and adds their MasterCopies a second time. That is why the test expects "FolderCopy" twice. In ImportBlocksFromLibrary, each segment from index 3 onward is found and created on controller.ProgramblockFolder.Folders, not on the folder reached so far. A path like "/Program blocks/Library/Templates" therefore produces two sibling folders, and the copy lands in the last one. The test could not catch this because it used a single extra segment. For GetUDTs, the test comment says the top-level folder's own types are not listed. The method probably walks only the user folders and never reads the root folder's types, but I still need to look at its body.

The fixes follow from that. I drop the second loop in GetMasterCopies instead of deduplicating names, because dedup would also merge genuinely distinct copies that share a name in different folders. In the import, the lookup and creation of each segment go through folder.Folders, so each segment nests inside the one before it. GetUDTs should list the root folder's own types first, then the user folders in their current order, deeper ones first. That keeps the existing order for callers and only adds the missing names in front. The doc comment on GetMasterCopies that describes the duplication needs to be trimmed too.

In this test file, I update the GetUDTs expectation to "Top_UDT", "Valve", "Motor". After importing Pump.xml, I assert that "Pump" appears in GetUDTs; an imported type probably lands in the root type folder, so this guards the new root listing. The master-copy list should contain each name once. The library import should use the two-level path "/Program blocks/Library/Templates", with GetPath for Deep_FC returning that full nested path. That pins down the nesting, which a single-segment path could never catch. Lib_FC still imports to "/Program blocks" with an empty path.